In FavorDataMng, the loops that read the saved favorite slots store each value in a variable named `num`. The name hides the fact that the value is a saved plane index, which makes the comparisons harder to follow. The variable should get a descriptive name, and behavior must stay exactly the same.

Two loops in FavorDataMng build the key "FavorList_{i}" and read an int through DataSerializeMgr.GetInt. The first loop uses a default of -1 and returns i when the value equals the requested index. The second loop runs only for i < 1, uses a default of 0, and returns true when the value is neither 0 nor -1. In both loops the value is a saved plane index, so I'm renaming `num` to `savedPlaneIndex`. That makes the comparison against `index` and the sentinel checks read plainly. Related files are getting the same treatment, for example `flag` becomes `sign` or `step`.

This is only a rename. The defaults (-1 and 0), the loop bounds and the conditions all stay exactly as they are. I'm deliberately not unifying the two different defaults. That would change behavior, and it is outside the scope of this work. The variables are local to their loops, so no other code needs to change. Existing tests that check the slot-lookup result and the any-favorite check should pass unchanged.